When saved data loads successfully but its contents can't be parsed, the load fails with an unhandled exception and the player gets no feedback. A malformed or damaged save should be reported as corrupted, with the usual message dialog shown, instead of breaking the load.

In SaveDataManager there are two load paths. In each, once the platform reports success (retCode equals ReturnCode.Success, or the if branch that sets loadedData from GetData() and loadResult to "Sucessful"), ParseLoadedData() is called directly. The storage layer only tells me the bytes came back. It says nothing about whether they form valid save content, so a truncated or garbled save throws out of ParseLoadedData. That skips the rest of the handler, including the AddLog call in the first path, and it leaves _returnCode reporting success.

I'll wrap each ParseLoadedData call in a try/catch. The catch sets _returnCode to ReturnCode.Corrupted and calls OpenMessageDialog(ReturnCode.Corrupted), so the user sees the same dialog a platform-reported corruption would give. I could make ParseLoadedData itself return a status. Catching at the call sites, though, covers every exception it might raise without my auditing its internals.

Any state ParseLoadedData sets before it throws is probably left partly applied, so that is worth checking. A test should feed malformed data through both paths and assert the Corrupted code, the dialog, and that the load log still runs.